Sequence decorators in the HART comm adapter each report their progress through `SequenceContext.ExecutionState` with their own vocabulary: `Requesting`, `Processing`, `Running`, `DuringRecovering`, `Done`. Anything that watches a sequence has to know every spelling, and the meaning of each value varies by decorator. We want one small shared set of states that every decorator uses: one value for "this sequence is in progress" and one for "this sequence has completed". Observers and the framework then read state the same way everywhere. Behaviour of the sequences themselves must not change.

In the curve-state decorator file, each sequence method does the same thing after the null-context check that throws `ExecutionNotStartedException`. It sets `context.ExecutionState` to `Requesting` before building `requestData`. After the switch that calls `this.Execute` with an `SMCurveStateResult`, it sets the state to `Processing`. The same pattern appears four times. Other decorators use `Running` for the same moment. The write-map-vector decorator uses `DuringRecovering` at entry and `Done` on completion. These are different names for the same two ideas, and the enum has probably grown one member per author.

The new vocabulary is `Executing` for "entered and working" and `Finished` for "completed". Here, `Requesting` at entry clearly maps to `Executing`. The trailing `Processing` is less obvious. It is set after `Execute` has been called with a result, but it is not a completion state the way `Done` is elsewhere. I map it to `Executing`. That keeps the meaning a mid-sequence name had and does not change what an observer would infer about completion. Whether these curve-state methods should end in `Finished` is a separate question, and I am leaving it alone here. `Done` becomes `Finished`, including the early-return branches in the map-vector decorator for `Ready` and `Busy`.

I could keep the old members as obsolete aliases with the same underlying values, which would avoid touching every decorator. I don't want that. Aliases leave the old names usable, and they make switch statements over the state either fail to compile or silently overlap. Replacing the assignments outright is mechanical, and the compiler finds every remaining use once the old members are gone. I still need to check whether anything compares against `Requesting`, `Processing`, `Running`, `DuringRecovering` or `Done`. That includes logging, diagnostics, the diag-thread checks around `IsDiagThreadContext`, and any persisted or serialized state. Reads need the same mapping as the writes. The resume logic depends on `ExecutionPosition` and the push/pop order, not on the state value, so that logic should stay untouched.

While editing this file, the `BrinoLin.Infrastructure.Common` using probably has nothing left to resolve, so I am dropping it. The other decorators also carry stale usings for data, export, attribute, interface and job namespaces. I will remove those if the build confirms they are unused.

For tests, I want a sequence stepped through one of these decorators with a stub comm layer. The test should assert that `ExecutionState` is `Executing` right after entry and again after a resume with nonzero `ExecutionPosition`. For the map-vector decorator, it should assert `Finished` on the `Ready` and `Busy` early returns and at normal completion. The `SMCurveStateResult` each path produces should be the same as before.